In the inventory annulment screen, typing a non-numeric value (or leaving it empty) in the number box and pressing Enter or clicking Buscar crashes the form with an unhandled exception instead of showing a message. The search should treat bad input gracefully, so the user gets the normal validation feedback. Separately, the consultation forms for other incomes, other outflows and scale weight that open from this screen are never disposed after closing. They should be released properly so repeated use doesn't leak resources.

Both the Enter handler on txtNumero and btnBuscar_Click convert the text with Convert.ToInt32 before calling Buscar. The existing comment already notes the problem: that conversion happens outside the try inside Buscar, so any text that isn't an integer throws straight out of the event handler. Moving the conversion into Buscar would mean changing its signature. Simply wrapping the call in another try/catch would duplicate error messages. Instead I'll use int.TryParse into a local. On failure it leaves the value at 0, and the comment I'm writing says Buscar rejects 0 with a message. That still needs checking in Buscar itself, since I'm leaning on it. Empty text, whitespace and values too large for an int all fail TryParse and become 0. An actual typed "0" parses successfully and also becomes 0, which should hit the same rejection. Both call sites need the same treatment, and I'll update the comment in the key handler to describe the new behaviour.

In the block keyed on DocumentoId (2, 3 and 67), each consultation form is created and shown with ShowDialog but never disposed. A modal form closed this way isn't disposed automatically, so its handles and controls linger until finalization. Wrapping each in a using block disposes it when the dialog returns. None of these forms is used after ShowDialog, so nothing depends on them staying alive.

A test should confirm that entering letters or leaving the box empty, then pressing Enter or clicking Buscar, shows Buscar's message without throwing. A valid number should still search as before. Opening and closing each consultation form repeatedly should behave the same and leave the forms disposed.